Loading the "miniGame5" level does nothing useful: the scene switch falls through to the default branch, which prints "miniGame5 has no scene yet". The fifth mini-game should be playable. Its items should appear on screen, along with a hand the player drags to pick them up and clear them. Once every item is cleared, the book should show.

Right now the level switch in Scenes handles miniGame2, 3, 4 and 12, so "miniGame5" hits the default and just prints a message. The game-5 behaviours are getting real logic now. Game5Behaviour builds its dictionary in Awake from its allObjects array, keyed by each item's id. HandBehaviour looks up the game with FindObjectOfType and uses the HandAnimationBehaviour on its own object. So the scene has to wire things the way those scripts expect. It needs one Game5Behaviour with allObjects filled in. Each ItemBehaviour needs a distinct id, because those ids become the dictionary keys that RemoveItem takes. The hand object needs both the animation and hand behaviours, plus a PackedSprite and a box.

I'll follow the pattern the other mini-game methods use. That means Obj/Add/Box helpers, three items in a row at y 4, and the hand parented under a "handHome" object at y -8. That parenting matters because Reset zeroes the hand's localPosition, so it snaps back to handHome. One ordering risk: Awake reads allObjects. If Add fires Awake right away, before the array is assigned, the dictionary ends up empty. That needs checking. A test should confirm the three ids map to three entries, and that clearing all of them triggers ShowBook.